Clean up redundant casts in the scene skin and shop screens. Instantiated transforms carry unnecessary "as Transform" casts, and Color32 literals wrap each component in explicit byte casts. This clutters the code and may draw compiler or IDE hints. Behaviour must stay exactly the same.

Right now the loop in SceneSkinCtrl that fills Content clones ContentChild with Instantiate and then casts the result with "as Transform". ShopCtrl does the same for PrefShopBall and PrefShopScene. If those fields are declared as Transform, the generic Instantiate overload already returns Transform, so the cast does nothing. Separately, the greyed-out branch builds Color32 values as (byte)100 and so on for Btn_choose and TChoose. Those casts add nothing either, because constant ints in 0–255 convert to byte implicitly.

I'll delete the casts and leave the arguments and values alone, so the clones, their parenting and the colour 100,100,100,255 stay the same. I'm deliberately not touching the item.parent assignment, because switching to SetParent could change world-position behaviour. This is outside the scope of the cleanup. The one risk is a field typed as Object rather than Transform. Then the generic overload would return Object and the assignment would fail to compile, so I need to confirm the declared types of ContentChild, PrefShopBall and PrefShopScene. No new test is needed. A compile plus a quick look at the skin and shop lists and the greyed button confirms that nothing changed.